The password strength meter misrates passwords that mix three of the four character kinds (lowercase, uppercase, digits, symbols) when one of them is a symbol. Such a password only gets the middle rating if it happens to start with the symbol; otherwise it drops to a lower tier. The rating should depend only on which kinds of characters appear, wherever they are.

The middle tier check, regA, is one of several patterns tried strongest first, so a password gets the first tier it matches. regA is meant to accept any three of the four classes. The first branch (lower, upper, digit) uses lookaheads and behaves correctly. The other three branches use the symbol class as a consuming character class rather than a lookahead, so the symbol has to sit at the very position being tested. With the anchor, that means the first character. Also, the last branch (upper, digit, symbol) sits outside the group that the ^ anchors, so the engine can try it at any position. That gives results that depend on where characters are rather than which ones are present, and they differ from the other branches. A password like "abcABC!" therefore misses regA and probably lands in the weaker regW tier.

I'll rewrite regA in the same style as regW: every class check becomes a (?=.*[...]) lookahead, and all four branches sit inside one group under ^. That keeps the pattern regular and easy to compare with its neighbours. regA has no length condition, and I'm not adding one. Tests should cover each three-class mix with the symbol placed first, in the middle and last. All of them should get the same middle rating. A two-class password should still fall to regW.